The base32 decoding loop in Toys.Internal uses a counter named `bytesProcessed`, but it actually tracks how many bits are buffered in `range`. The name misleads anyone reading or changing the decoder, so it should be renamed to describe what it holds, with no change in behaviour.

The decoder seeds `range` with the first two characters' 5-bit values. It sets the counter to 10, and the comment already says it counts the bits held in range. Each outer pass shifts `range` right by 8 and subtracts 8 from the counter. The inner loop then adds 5 per character until at least 8 bits are buffered or the input runs out, and it uses the counter as the shift amount for the next character. So the value is a bit count throughout. Calling it `bytesProcessed` invites someone to compare it with a byte length or output index, which would be a bug.

I'm renaming it to `bitsHeld` everywhere it appears: the initialisation, the decrement, the loop condition and increment, and the shift. Nothing else changes. `itemsProcessed` keeps its name because it really counts consumed characters. A test should confirm that decoding output is identical before and after, including inputs whose length leaves a partial final group.